When a DMX key frame is copied, for example when a key frame list is duplicated, the copy shares its sequence with the original. Changing the copy's repeat flag or transition also changes the source. Each copy should be independent, so editing it leaves the original alone.

The copy constructor of dorrivioDMXKeyFrame copies StartTime and then assigns DMXSequence straight from the source. Since the sequence is a reference, both frames end up pointing at the same object. Anything that duplicates a key frame list and then edits the result, such as setting bRepeat or Transition on the copy, silently rewrites the original. I'll build a fresh sequence with dorrivioDMXSequence's copy constructor instead.

This relies on that copy constructor doing a deep enough copy of its own fields, including any scenes it holds, so I still need to check that. The list copy constructor probably calls the key frame copy constructor per frame, which would carry the fix through list duplication. A source frame with a null sequence may need a look too. The test should copy a list, change bRepeat and Transition on the copy's first frame, and check that the original still has repeat on and the CUT transition.